The test helper that picks a file in the open-file dialog waits about a second before closing it, so that Mono's thumbnail thread can finish. That wait is timed against the wall clock. It should be measured in the helper's own timer ticks, so the delay is simpler and does not depend on the system clock.

Right now ChooseFile polls on a 100 ms Timer. The first time a tick finds the dialog, it stamps `shown` with DateTime.Now. After that it returns early until DateTime.Now passes `shown` plus one second, then stops the timer and fills in the "File name:" field. This relies on a DateTime.MaxValue sentinel and on the wall clock, which can jump or has coarse resolution. The delay only needs to be "give the dialog some time". Counting ticks expresses that more directly: at an Interval of 100, ten ticks come to roughly a second.

So I replace the timestamp with an integer counter. It is incremented only on ticks where the dialog exists, and the tick returns while the counter is below 10. The early return when dialog is null stays ahead of the counter, so ticks before the dialog appears do not count. The comment needs updating to say ten ticks, roughly a second. I can't find anything else that depends on `shown`.